The generated table models do not describe index types the same way. Some tables use one named enumeration for clustered and nonclustered indexes, others use a different one with different member spelling, and the enumeration files have to be imported wherever a table is defined. Columns, by contrast, are already described with the raw catalog numbers (SystemTypeId 35, 167 and so on). I want every table model to state its index type in that same raw form, so all model tables read alike and can be compared with the live database's index metadata without any translation.

Today each ModelIndex in a table model sets IndexType through a named member. CPA04, CPA04DE and CPA04EN use ModelIndexType.Nonclustered and ModelIndexType.Clustered, while STA114 uses IndexTypeEnum.NonClustered and IndexTypeEnum.Clustered and imports FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces to get at them. Two vocabularies for the same fact means any generator or checker has to know about both. The column definitions beside them already carry plain catalog numbers, so the index entries are the odd ones out.

I'll write the type as a number: 1 for the clustered primary keys (PK_CPA04DE, PK_CPA04EN, PK_STA114) and 2 for every IX_ index. This probably matches the numbering the database catalog reports for clustered and nonclustered indexes, which is why I prefer it to merging everything into one of the existing enums. Keeping an enum would still need a mapping step and would leave one of the two spellings behind. In STA114 the two usings exist only for the enum, so I can drop them. Everything else on each index stays as it is: IsUnique, IsPrimaryKey, the names and the column order, which the comments say must match the live index column by column.

ModelIndex.IndexType probably has to become an integer, and the code that reads it still needs a look: the comparison logic and any script or DDL generation that switched on the enum. The same edit has to reach every other table model, not only the four I'm looking at now. Once nothing refers to the enums, they can probably be deleted. A test should check that a clustered primary key is 1, that nonclustered indexes, unique ones included such as CPA04EN's IX_3, are 2, and that comparing a model with a matching live table reports no index type differences.